Projectile shooting calls across the weapons and entities pass bare numeric group IDs such as 0, 6, 10, 12, 13 and 14. A reader cannot tell which projectile is meant, and mistakes are easy to make. Each call should name the projectile it fires so the code reads clearly and stays consistent.

In this laser weapon, both the held-fire path and the single-click path call OwnerScene.Projectiles.Shoot with a literal 0 as the projectile group. Elsewhere the same pattern uses casts like (short)12 or (short)13. A pooling check compares group.GroupID against a bare 12 to enlarge the target sphere radius from 0.5 to 0.8. Nothing ties these numbers to a projectile kind. One weapon's comment even has to explain that it fires 14 and not the ProjectileIndex of 15, which is exactly the sort of confusion names would cut down.

I'll replace each literal with a named value: PlayerLaser here, and AdeamusBlast, PlayerProxy, PlayerNovaBetty, WallTurretCannon and BugBotWeapon at the other call sites. The GroupID comparison also needs to accept the named value. The numbers must stay the same, so behaviour is unchanged. Shoot's signature probably has to change to take the named type instead of short, and any remaining callers still need a look. A test should check that each name maps to its old number, for example AdeamusBlast to 12 and PlayerNovaBetty to 14, and that the 0.8 radius still applies only to the Adeamus blast.